The print factory sends front-desk reception receipts to printers of type PrinterType.Bill. Printers meant for the front desk are classified as PrinterType.Front, so they fail to get the reception receipt for store, outside and platform orders. The front-desk receipt should go to those printers.

At present the factory checks `printer.Type == PrinterType.Bill` in three branches: the `PrintContentDto<StoreOrderDto>` branch, the outside-order branch and the platform-order branch. In each one a match returns the matching reception printout: `StorePrintReception`, `OutOrderPrintReception` or `PlatformOrderPrintReception`. The comment says "Bill printers always get the front-desk receipt, whatever the mode." The printer that should get that receipt is the front-desk one, so I am switching all three checks to `PrinterType.Front` and updating the comment to match. Changing only one branch would leave the order kinds behaving differently from each other.

Printers still typed `Bill` will no longer take the reception path here. They will fall through to whatever comes next in each branch, and I still need to check what that is. Any saved printer configuration or UI that sets `Bill` for front-desk printers probably needs a look as well. A test should pin down that a `Front` printer gets the reception type for each of the three order kinds.